Several tests for self-employed invoices open a pay period's detail page the same way. Each one taps a row in the pay period list, waits for the detail page, and then waits until its view model has data and is no longer busy. That four-step sequence is copied into each test. It is noisy, and it is easy to get slightly wrong in the next test someone writes. I want one shared way, inside the test class, to open a given period row and get back a fully loaded detail page. The tests must keep checking exactly what they check now.

Three tests in this class repeat the same block. The first reads shifts and the paysheet. The others are InvoiceIsNotGeneratedWithoutTheConfirmationTicked and InvoiceIsGeneratedOnceAfterTheGenerationViewWasClosedAndOpenedAgain. Each block calls NotifyRowTapped on the "PayPeriodListView" found in the periods view, running on the main thread through _driver.OnMain. It then awaits _driver.WaitForPage<SelfEmployedInvoiceDetailPage>, casts the BindingContext to SelfEmployedInvoiceDetailViewModel, and waits until HasData is true and IsBusy is false. Only the row index differs: 0 in two tests and 1 in the other. The two generation tests never use the view model afterwards. They declare it only so they can wait on it.

The class already has OpenInvoices, which does the same kind of thing one level up. It taps into the invoices tab, waits for InvoicePeriodViewModel to have two cycles and not be busy, and returns the views. I'll follow that pattern with a private async helper, OpenPeriod(InvoicePeriodView periods, int row). It runs the tap, waits for the page and the loaded view model, and returns the SelfEmployedInvoiceDetailPage. I'll place it right after OpenInvoices with a short doc comment, to match the surrounding style.

I'm returning the page, not the view model or a tuple. The generation tests only need the page, because they look up GenerateInvoiceButton and InvoiceGenerationViewPopUp on it. The first test needs the view model, but it can cast detail.BindingContext itself with one line. A tuple would force two of the three callers to discard a value for no gain. The helper keeps the existing order: it waits for HasData and !IsBusy before returning. So when a caller gets the page back, the data is loaded, just as it is today. That matters for the first test, which calls WaitForRequest on the details POST afterwards. The request has already been made by then, so the wait still finds it, the same as before.

After the refactor, the generation tests no longer keep a local viewModel variable. I need to confirm that nothing later in those test bodies refers to one. If something does, I'll have to cast it again locally. The first test keeps its own viewModel local, derived from the returned page, so its later assertions on Shifts and SelfEmployedPaySheet.TotalPayable stay the same.

No new tests are needed, because this is a pure test refactor. The real check is that the three existing tests still pass unchanged. Each should still tap the intended row and make the same assertions: the site names "Front Desk" and "Entrance Guard", the total of 512.00m, and the generation behaviour. Any test added later that opens a period should call the helper instead of copying the sequence.